Items on the table cannot be moved by the player at all. The Trouble scene needs the player to hand the visitor an item by dragging it onto the visitor, so that the visitor takes it and does not scatter the table. Without dragging, that part of the scene cannot be played.

Today Item tracks itself in GameManager.ItemsOnTable and takes itself off that list when it goes away. It has no pointer handling, so nothing responds when the player drags it. I am making Item implement IDragHandler. OnDrag turns eventData.position into a world point with Camera.main.ScreenToWorldPoint and sets the item's x and y to it. The item keeps its own z, because the screen-to-world z would put it at the camera's depth. I am not adding separate begin/end handlers. The visitor's trigger collider is what takes the item, so the drop needs no special code here.

Drag events only reach 2D colliders if a Physics2DRaycaster is on the camera. The Trouble scene setup already adds one, so that needs no checking. A test should drag the Bottle into Trouble and confirm it is gone from the scene and from ItemsOnTable, leaving three items on the list.